The lambdas that pick the next stronger power supply name their parameter `data2`, which reads like a second list instead of a single tuple from `data`. Give the parameter a clearer name so the lookup is easier to follow, with behaviour left exactly as it is.

This method returns the first entry's `Item1` when there is no `_powerSupply` yet. Otherwise it finds the current supply's backplane current by matching `Item1` against `_powerSupply.Mlfb` with `First`, then uses `FirstOrDefault` to take the first entry whose `Item2` is greater. The problem is naming only. In both lambdas the parameter is `data2`, which hides the fact that each one is just one element of the ascending `data` list. I'll rename it to `entry` in both places. I won't switch to named tuple fields, because that would reach past this method into how `data` is built.

Behaviour stays the same. `First` still throws when the current supply is missing from the list. `FirstOrDefault` still gives null when the current supply is already the strongest, and the null check that follows still returns null in that case. The comparison stays strictly greater-than, so an entry with equal current is still skipped. Nothing else needs to change. Existing tests on next-supply selection should still pass, and no new test is needed for a pure rename.